Drop types arrive as plain integers (the `dropType` argument and `DropItem.dropType`), but `ItemType` has to be cast to `int` at every comparison and `switch` case. The scout spot status code is cluttered with these casts, and forgetting one is an easy mistake. Item type values should compare directly with the integer drop types, and card and collection drops must behave exactly as they do now.

Today `initDropItemTexture` checks `dropType == (int)ItemType.CARD` and `(int)ItemType.COLLECTION`. The code that takes `model.drop` does the same before adding a user card. The `switch` on `DropItem.dropType` uses `(int)` casts in its case labels. The casts are probably needed because `ItemType` is an enum while the drop data carries ints. One option is to change `dropType` to the enum type. That would ripple into how the model data is filled, which probably expects ints. I prefer to make `ItemType` expose integer constants and remove the casts here. The `switch` still compiles because constant ints are valid case labels. Any `dropType` value other than card or collection still matches no branch, so those slots keep whatever texture they had.

The definition of `ItemType` changes elsewhere. Every other use of it in the project needs a look: remaining casts, and any place that uses `ItemType` as a parameter or variable type, will break or need rewriting. A test should pin down three things. A card drop sets the card face material on the matching `dropImage` slot. A collection drop loads `collect_` plus the id padded to four digits. Only card drops add a user card.